LevelWrappingHandle's native calls and private teardown helpers have meaningless names such as obt, nzw, uwa and uvz. That makes construction, reset and disposal hard to follow and to review against the sibling handle classes. The names should state what each call does.

Right now LevelWrappingHandle builds its pointer through Module1.obt(block, t) when block is non-null, and reset calls Module1.nzw(pPtr). Dispose(bool) sends disposing to uwa and the finalizer path to uvz. uvz only forwards to uwa, and uwa calls Module1.ReleaseBlock(ref pPtr, reset). The behaviour is fine; the names say nothing. The same pattern repeats under different opaque names in GroupWrappingHandle, NativeStructHandle and the observer handles, so each class reads like a new puzzle.

I'll give everything the shared names the other handles are moving to. The calls become Module1.ConstructWrapping and Module1.ResetWrapping, and the helpers become DestroyPointer and FinalizePointer. I keep the separate FinalizePointer instead of folding it into DestroyPointer, so every handle keeps the same shape. The Module1 entry points probably need renaming or overloads taking OpaqueBlock123*. The overload resolution against other OpaqueBlock types needs a check. Nothing behavioural changes, so a test only needs to confirm that construction and reset still reach their Module1 calls and Dispose still releases through ReleaseBlock.